The Hong Kong bank-transfer screens (payment mode 2) need to work end to end. On the 银行余额 (bank balance) item the bank combo stays empty, because the bank-info reply (619700) is only bound for the other balance item. Querying the balance with currency and password then shows nothing. Clearing the panel also wipes the currency list, so the user cannot choose a currency again. The balance should appear after a query, and the currencies should survive a clear. Both this and the HK 出金 (withdrawal) flow need automated coverage so they do not break again.

When the 619700 bank-info reply arrives, the view binds tradeBizUnity.bankInfoDT to ucTrade1.UcBankMoney1.CombBox3 only when GlobalData.curItemID is btnLeftBankMoney1. Under the HK payment mode the bank-balance item is btnLeftBankMoney, so its bank combo never fills. The menu handler for btnLeftBankMoney adds the control and calls hsButton25_Click. It never hooks UcBankMoney1.getBankBalance to the view's getBankBalance, so the query button probably raises the event into nothing. There is also the combo's Clear: clearBankMoneyPanel calls it on the currency combo, and it currently empties Items. After one clear there are no currencies left to pick.

I am widening the existing condition to also accept btnLeftBankMoney rather than adding a separate branch. Both items bind the same table to the same combo. For the event, the menu link can be clicked many times, so I unsubscribe before subscribing. A plain += would stack handlers and send the 332262 request once per earlier click. For the combo, Clear should reset the selected value to "" but keep the items. The existing control test that asserted Items was empty after Clear has to change to expect the three currencies to remain, with GetValueToString(0) still "".

The tests set the private payMentFlag field to 2 by reflection, since that decides the HK variant. The withdrawal test opens btnLeftExToBankHK and pumps until cmbOutBnakAccountHK has a bank_account. That proves the bank reply filled the bank and, through it, the account. It then enters 200, calls btnOutOprHK_Click, and waits for a 619703 row with occur_balance "200" and trans_type "02".

The balance test opens btnLeftBankMoney and waits for CombBox3 to show bank_no "01". It picks currency "0", types password 111111, and calls hsButton27_Click. It then requires TxtBox4 to be non-empty and to equal the occur_balance that 332262 returns for that bank and password. Comparing the shown value with the server reply, instead of a fixed number, keeps the test independent of the fixture's balance. The failure messages, except the bank-fill one in the balance test, include the dialog boxes seen, so a rejection is visible.